The pet chaos tab in the pet main panel does not work. It is never given its parent panel. It does not react when a pet is picked in the pet list, and it misses chaos results, chaos confirmations and pet updates. It should behave like the upgrade and huanhua tabs, so players see current data.

Right now PetChaosLogic declares _pet_strong_ctrl but never assigns it, so the field is probably null at runtime. Its init code only resets _last_chaos_num to 1 and _last_is_replace to false. Nothing subscribes to the model events, so OnPetChaos, OnPetChaosConfirm and OnPetUpdate never fire, and the tab's view goes stale after a chaos roll or confirmation. In PetMainPanel the other tab logics get SetParentPanel(this) and are hooked to _pet_list_logic.OnSelected, but _pet_chaos_logic is not.

I'll set the field from PluginMM.pet_strong_ctrl when it is declared. I'll subscribe to _pet_strong_ctrl.model.OnPetChaos, OnPetChaosConfirm and PluginMM.pet.model.OnPetUpdate in the same init method that resets the counters. I'll also wire the parent panel and the selection handler in PetMainPanel, matching the existing tabs.

Two points still need a look. First, nothing unsubscribes these handlers, so I should check whether the init method can run more than once, which would add duplicate handlers. Second, PluginMM.pet_strong_ctrl must already exist when the logic object is constructed.

A test should select a pet and trigger a chaos and a confirm, then check that the tab refreshes each time without exceptions.